The order controllers (the big-customer order page here, plus the sign, OP, resource and team order screens) fetch the signed-in employee's "handled" and "completed" order lists by casting GlobalContext.Current.UserInfo to EmployeeModel before reading EmployeeId. If the session holds any other user type, the cast throws and the page fails. The cast is also noisy and repeated everywhere. I want these pages to read the employee id directly from the current user info, with no explicit downcast, so the lists keep their employee scoping without depending on the concrete EmployeeModel type.

In this controller the index action loads four lists. The processing list is unscoped, GetBigcustomerProcessingOrdersList(1, 10). The disposal and complete lists are scoped to the current employee by passing ((EmployeeModel)GlobalContext.Current.UserInfo).EmployeeId. The query list starts as an empty PagedList. DisposalOrderSetPage and CompleteSetPage repeat the same cast when paging. The OP controller already carries a comment warning that a session with another user type throws at exactly this cast, which is the failure I want gone.

The clean fix is to read EmployeeId straight off GlobalContext.Current.UserInfo. That only compiles if the declared type of UserInfo exposes EmployeeId, and in the resource controller Name as well. That type change belongs to other files, and I still need to check it is in place. I could keep the cast and switch to an `as` with a null check, but that adds branching in every action and moves the failure somewhere else rather than removing it. Putting the members on the user-info type keeps each call site to one expression and makes every controller read the same way. For this file the edit is purely mechanical. It replaces four cast expressions and changes no page index, page size (10) or view path.

Beyond this file, the sign, OP, resource and team order controllers need the same edit, including the resource controller's OperateManName, and the OP comment about the throwing cast should go. I should also grep for any remaining EmployeeModel casts on UserInfo. A test should pin down two things. With a non-EmployeeModel user info in context, the index and paging actions no longer throw. With an employee signed in, the disposal and complete service calls still receive that employee's id.